The career screen's honours are wrong in two ways. When a player ends a battle as its best performer, the MVP count on the honour screen's MVP badge does not go up. Another player who asks to view that player's honour badges should be told the same count. Separately, in the career overview, choosing a different Mode (for example "Rank Competition") leaves the caption showing the old choice, because the overview rebuilds its options when a pick is made. Both should show what actually happened, so players can trust their own and others' honours.

The server's player record keeps an `mvpCount`, and the honour screen reaches its MVP badge through the career panel's title list toggle. A play-of-the-game result probably never reaches that count, or the count is never sent to the badge display or in the view-honour-badge reply. I'll trace the battle-end path, and the handler for `tos_player_view_honor_badge`, so both read one value. Giving the honour screen and the other-player view each their own count would invite them to drift apart. For the Mode dropdown, the overview rebuilds its option list when a pick arrives, and that rebuild probably clears or resets the caption. So after rebuilding, the selected index and its label need to be applied again, rather than trusting the dropdown's own caption update.

I'll add a test for each case. The MVP test logs in, reads `me.mvpCount` from the server world, and expects one more after `MissionTests.PlayQuickMatch`. This assumes the quick match leaves the player as the match's best, which I should confirm. It then opens `PanelHall/head`, toggles the honour info, and checks the screen for the "MVP n/1" text. Next, a second account creates a viewer player under a lock on the world, and only if that player doesn't exist yet, so reruns don't fail. That viewer sends the view request and checks that the first info has reason "mvp" and the same times. Comparing a tuple keeps both fields in one assertion.

The Mode test picks index 1 through `Player.Host.Pick`. It asserts that the pick succeeded, passing the output text as the failure message, and that the Mode caption reads "Rank Competition". Both tests restore state in `finally`: the Mode test resets the pick to 0, and both click `btnback`. That way a failure doesn't leave the career panel open, or the wrong mode chosen, for the tests that share the session.